The floor plan editor throws while drawing the plan. The canvas asks for IBM Plex Sans and IBM Plex Mono from the app's font assets, but those faces are not there. The plan should render using the same fonts as the rest of the desktop app.

FloorPlanCanvas builds two static typefaces: Sans, semibold, and Mono, bold. Both point at an avares resource for IBM Plex. IBM Plex is not embedded in the app's assets, so resolving the face throws when the canvas draws text, and the floor plan cannot render. I could add the Plex files to the assets. I would rather align with the families AppStyles.axaml already uses, so the canvas matches the rest of the UI and needs no new assets.

Sans becomes the Inter family through the fonts: alias. Mono becomes a fallback list that tries DejaVu Sans Mono, then Consolas, and ends on Inter. That way a machine without either monospace font still resolves to a face instead of throwing. The weights stay as they are. I leave a comment explaining why Plex is avoided. I still need to check that the fonts:Inter alias is registered wherever the desktop tests create the canvas. A test should render the canvas, or at least build both typefaces' glyph typefaces, without throwing.